The click handlers in the main form have misleading names. The method that shows "This is your level indicator" is named for LevelAnzeiger but is wired to TextBox1, while the real LevelAnzeiger handler carries an awkward "_1" suffix. Rename them so each handler's name matches the control it serves, with no change in behaviour.

Right now TextBox1's Click event in the designer file is hooked to LevelAnzeiger_Click, which pops the "This is your level indicator" message box. The LevelAnzeiger label's Click is hooked to LevelAnzeiger_Click_1, which is empty. So anyone reading the form code assumes the label shows the message, when it is actually the text box holding the level number "1". The mismatch probably comes from handlers being generated or reassigned in the designer over time.

I'll rename the message-box handler to TextBox1_Click and take the plain LevelAnzeiger_Click name for the empty label handler. The two subscriptions in InitializeComponent have to change at the same time, or the build breaks on missing methods. Renaming beats moving the method bodies around because behaviour stays exactly the same. A quick check should pin that down: clicking TextBox1 still shows the level message, and clicking the label still does nothing.